When a level starts, the HUD has no location banner to introduce it, and it has no event system for the hole's position raycast to read while the hole is moved with a gamepad. The HUD needs both pieces so that a round plays as expected.

Boot builds the HUD from one part per file. It declares partial methods such as BuildHudCameras, BuildHudOptions and BuildHudScreens, and it calls each of them after BuildGameUI, BuildTitleScreen and BuildPopup. No part covers the round, so the Calendar banner and an EventSystem are never created under the HUD. HolePositionRaycast probably depends on that EventSystem when gamepad input is used.

I am adding a BuildHudRound partial declaration and calling it with the other HUD parts. Its body goes in the new round file, next to RegisterRound, because that file already owns the level prefabs and scenes. This keeps the existing split of one file per part instead of putting round-specific UI into Boot. A partial method with no body compiles away, so the call is harmless even if the implementation is missing. I place the call before the cameras, options and screens parts; whether any of them expects the banner to exist already still needs checking.

A test should confirm that the built HUD contains the banner and exactly one EventSystem. It should also confirm that no second EventSystem appears elsewhere.